This file still uses newer C# constructs, such as lambdas passed to List.Find and List.Sort, and the project is probably moving to an older language level that does not accept them. It should build there unchanged in behaviour: BattleReportFor and the ordering of resolution steps must work exactly as before.

BattleReportFor currently calls children.Find with a lambda. The lambda casts each element to BattleReport twice and matches on _loc and _turn. The resolution setup sorts actions with a lambda comparing FirstDayOfAction(b) to FirstDayOfAction(a), so the latest action comes first. Steps are pushed in that order, which puts the earliest step on top of the stack. Other files in the same sweep are dropping auto-properties and object initializers, so these two lambdas have to go too.

For the lookup I would rather write a plain foreach with an as-cast than an anonymous delegate. It reads clearly, casts only once, and returns null when nothing matches, just as Find does for a reference type. For the sort I will use a small private nested IComparer<Location> that keeps the reversed comparison. I must check that FirstDayOfAction is static. A nested class has no outer instance, so if the method is not static the comparer needs a reference passed in. Ties keep whatever order List.Sort already gave them. Tests should pin down that BattleReportFor finds only the current turn's report at the given location and returns null otherwise. They should also check that PrepDay steps resolve earliest first.